Calling Commit_To_Check on a delivery whose logistics acceptance is already recorded resets its status to 待检验. A record that has moved past inspection can be knocked back that way. Only the first acceptance should set 待检验; an already-accepted record should keep its current status.

Today Commit_To_Check guards only the acceptance fields with the f_DII_Logis_Accept check. When the flag is false it stamps the acceptance date and time from DC.Get_Db_Now. The assignment of DII_Status to 待检验 sits outside that If, so it runs on every call. A second call on an accepted record, say one that is already inspected or further along, silently rewinds its status. The fix is to move the status assignment inside the same branch. Acceptance and the hand-off to inspection then happen together, once.

I considered guarding on the current status value instead. The acceptance flag is the real signal for "already handed over", though, so I reuse that existing condition. Update_DirtyCols still runs every time, which should be harmless. The doc comment gets a note on the new behaviour. A test should pin two cases. An unaccepted record ends up accepted and 待检验. An accepted record with some other status keeps that status and its original acceptance timestamps. Callers that relied on the reset probably need a look.